The subentro selection dialog needs two fixes. Its rule that an instalment plan with an active deferral blocks a takeover should key on the deferral state that now marks a deferral as in force, which is "confirmed". The code still tests the old "approved" value. The dialog's designer code also loads its button and checkbox images from a per-project icon resource, but the 16-pixel icons now live in one shared resource class. This form must point there so it builds and shows the same images as the rest of the application.

When a row is picked, the selection handler walks `item.Rate`. If any instalment has a `DilazioneAssociata` whose `Stato` equals `StatoDilazione.Approvata`, it shows the message asking the user to remove the deferral and returns without closing. Any other state, or no deferral at all, lets the takeover go ahead. The deferral lifecycle now uses `Confermata` as the state that means the deferral is in force. So this comparison has to test `Confermata`, or a deferral that is really in force would slip through. How `Approvata` is treated elsewhere after this, or whether it is still defined in `StatoDilazione`, still needs a look. The surrounding comment says "approved", and I read that as the in-force state, so the rule it describes stays the same. Only the enum member changes. The null guard on `DilazioneAssociata`, the message text and the early `return` that keeps the dialog open all stay as they are.

The second part is mechanical. The designer section sets `bbSeleziona.Image`, `bbAnnulla.Image` and the `PictureChecked`/`PictureUnchecked` pair of `chkResidente` from `global::TormeRa.Properties.Icons16`. The other forms changing alongside this one move from `TormeRa.Utils.Icons16` and `TormeRa.Editors.Icons16` to a single `TormeRa.Icons16`. I repoint these references to that class. The member names stay the same: `Ok`, `cancel`, `residente_si` and `residente_no`. I could add a forwarding alias under the old namespace instead. But that keeps several copies of the icon set alive and hides the stale paths from the designer, so I'd rather fix each reference.

After this, any remaining `Properties.Icons16` usages in other files will fail to compile once the old class goes away. A project-wide search for the old qualified names is worth doing. The four resource names also need to exist, with exactly this casing, in the shared class. If one were missing it would probably show up as a compile error rather than a blank image.

A test should pin down the selection rule. An item with an instalment whose deferral is `Confermata` must be refused and leave the dialog open. Items with deferrals in other states, or with none, must be accepted. A mix where only one instalment has a confirmed deferral must also be refused, since the check uses `Any`.